The example's `model <keyword file>` command opens the file through the whole file model and prints its menu sections and menus. That does not show what a reader of a keyword file cares about: the file's sections, what kind each line is, and which lines carry issues. The command should still list the issues from the licence and syntax checks. It should then list the section names, and give one line of output per input line with the line's kind and its first issue, if it has one. The force sources should stay as they are. If the file cannot be read, the command should say so and fail.

Today the command builds a `KeywordFileDM` from the path and prints the count and entries of its `OutputMessages`. It then walks `MenuDocumentModel`, if that is not null, printing sections and menus with their row counts. It lists the `ElementColourChoice` force descriptions from `ModelForceValuesSource`. It exits with 0 only when `State` is `ModelStates.Valid`. So the output is about menus, not lines. And with the file model, I cannot tell whether the issues and menu model are already filled in when the constructor returns. That probably depends on how `KeywordFileDM` does its work, and I still need to look at that.

I will do the steps myself. I will get a `KeywordFileStorage` from `KeywordParser.KeywordFileStorageFromFile`. I will run the same two checks the file model runs in `CheckLicenseAndSyntax`: `ValidateLicense` followed by `ValidateSyntax`. For `ValidateSyntax` I pass the directory of the full path, so that relative references resolve against the file's folder. I will wrap each `Issue` in an `IssueDM` so the line, level and message print the way they did before. Then I will build a `KeywordDocumentDM(storage, null)`. The alternative is to keep `KeywordFileDM` and reach into its document model, but that keeps whatever that wrapper does on top. Going straight to storage and document makes each step explicit.

There are a few edge cases. `KeywordFileStorageFromFile` can return null, and that has to become a "cannot read" message with exit code 1. Line numbering in the document starts at 1, because `GetLine(0)` returns null. So I loop from 1 until `GetLine` returns null and avoid asking for a line count. I only print the level and top issue when `HasIssues` is true. Section names come from the document's children of type `KeywordDocumentSectionDM`. There is no model `State` left to map to an exit code, so after a successful read the command returns 0, and issues show in the printed output.

The force-source part is unchanged. The doc comment needs rewriting to describe the new output. The namespaces for core types, file paths and LINQ need importing. A test should pin down what the command relies on. From a small keyword text, the document should report the expected section names, line 1 as a comment, the section and keyword lines with their kinds, and null for line 0. Inserting a part and removing it again should give back the same text.